The data-layer classes in the connection namespace disagree on how they name the data level at which the joined "extended" columns become required. The connection unions class uses its own older level name, while related classes use other names for the same idea: lowercase `extended`, `Regular`, or a separate `DataLevel` type. The shared level enum should be the only source of these names, and every class should agree on one `Extended` level. That keeps the code building and means a caller who asks for the extended level gets the same column requirements from every class.

In the connection unions class, the constructor sets mMaximumDataLevel to DataLevelEnum.eOneTableWithChildren. The column-mapping code then looks up each joined column by name: Part1GUID, Part1Name, Part1ObjectHandleHi and Lo, Part1ModelDrawingGUID, Part1SpoolGUID, Part1SpoolName, and the matching Part2 set. For each one it throws "Column … not being returned to dataset" when DataLevel is at or above eOneTableWithChildren and IndexOf returned -1. Each ordinal is added to mExtendedColumnOrdinals, guarded by a Contains check. The comment above this block describes the same threshold.

The problem is naming, not logic. The sibling classes compare against three different spellings: DataLevelEnum.Regular, DataLevelEnum.extended, and a separate DataLevel.DataLevelExtended. This class uses a fourth. I am settling all of them on DataLevelEnum.Extended. The enum itself is probably being reshaped alongside this work, so any reference to a member that no longer exists will stop compiling. I need to check the enum definition to confirm which members remain.

For this file the fix is a straight substitution. The constructor's maximum level becomes Extended. Every `>=` threshold in the Part1 and Part2 block becomes Extended. The comment now names Extended as the level from which the columns are required. I am not restructuring the block. Another class wraps each lookup in an `if` and leaves ordinals at 0 below the threshold, while this one always looks up and leaves -1. Unifying those styles is a separate concern, and mixing it in would hide the rename.

The real risk is numeric ordering. Each check is a `>=` comparison, so what the rename means depends on where Extended sits relative to the old eOneTableWithChildren. If Extended has the same position, behaviour is unchanged. If it sits higher, callers running at the old level stop getting the exception and quietly get -1 ordinals. If it sits lower, callers that used to skip these columns now throw. The sibling class that used Regular is making the same kind of move, so I should check the enum's declared order and skim callers that set DataLevel explicitly on this dataset. Since the constructor caps the maximum at Extended, the required-columns path is still reachable at the top level, which is what I want.

Beyond this file, every remaining reference to eOneTableWithChildren, the lowercase extended member, Regular where it meant "joined columns required", and DataLevel.DataLevelExtended needs updating. That includes the refresh routine that checks six source datasets, such as partBranchDS and hvacConnectionDS, against the extended level. Its exception text already says "extended", so the messages can stay. A solution-wide search for the old member names is the quickest way to make sure nothing is left over, because any stragglers will show up as build errors.

A test should fill a dataset whose table lacks Part1GUID and set DataLevel to Extended, then assert that column mapping throws with the "Column Part1GUID not being returned to dataset" message. It should check Part2SpoolName the same way, so both ends of the block are covered. A second case should run one level below Extended with the joined columns missing and assert that no exception is thrown and mcolPart1GUID stays -1. A third should assert that a freshly constructed instance reports Extended as its maximum data level. That pins the threshold to the new name and catches an accidental shift in enum order.